The coin planner test sets up its own throwaway working folder inline. A new board-rules test also needs a fresh project folder in which the planner can write its file. The folder setup and cleanup should be shared so both tests use it the same way. Separately, the main-game route test should check that every train car has stopped, not just the engine.

Today the coin planner test creates a temp subdirectory and makes it the current directory. It runs the level and the "coins" command, then in a finally block restores the old directory and deletes the folder. Before that block, it asserts that Assets/Resources/test.txt has 2 * 218 lines. The new coin-set test in the board rules tests needs the same isolation. Copying that try/finally block into a second place invites drift. So I am moving it into a protected static helper on GameTest that takes an Action. That is where the other shared test helpers already live. The helper also creates Assets/Resources up front, so the planner has its target directory in a fresh folder. The existing test then wraps its body in a call to that helper, with its assertions unchanged. Cleanup has to stay in a finally block, so a failing assertion still restores the directory.

In the route test, after "wait 2" the test only checked train.isStopped. A train can probably have several SimpleTrain cars, so I am asserting isStopped on every SimpleTrain found in the scene. That pins down that no car keeps moving.